Several behaviours of the game go unchecked by the job tests, so they could break unnoticed. When nine credits are played, the magic number should be active on cards 1 to 3 only; a line on card 4 should pay its plain amount, not double. Opening the close-up for card 1 should show the same marks as the main view, as card 2 already does. When slow motion ends, the game should go back to normal speed (1), not merely to some speed other than 0.5. Building the scene in a test takes several setup steps, and the paid-store test does them inline, so tests that also need the scene must copy that setup.

The magic-number job test plays a game, checks that MagicNumber reads "Active (n)" and that Card1Payout is twice Cards[0].Three. That covers the doubling, but nothing covers where it stops. I want a second game in the same session: click OK, start with nine credits, and check that card 4's header says "magic number Inactive". Then I build a three-line on card 4 and check that Card4Payout equals Cards[3].Three, the undoubled amount. If the payout code applied the magic number to every paid card, this test would catch it.

Building that line needs care because the magic number is random. I read it from the MagicNumber value with a regex. Then I choose a column from 1 to 3 of card 4's layout that has no magic number in any row, and draw the top three cells of that column. Keeping to the inner columns probably also stops the line from turning into a diagonal or edge case. The fifth ball has to miss the magic number and sit outside that column, so I take it from row 4 of some other column. I also draw the magic number itself, so a wrong doubling would show up in the payout. It is not enough for the doubling simply not to trigger.

The close-up test checks card 2 only, and it compares the first line of each card only from the ')' onward, so the headers probably differ. I keep the whole show output from the first game in a variable so that I can read card 1 from it later. After closing the card 2 close-up I open CardCloseUp1 and compare card 1's rows with Skip(1), which leaves out the header line. This checks that the close-up copies the marks for a second card, not just for the one the test already covers.

The slow-motion test ends with a NotEqual against "0.5". That would still pass if the speed were left at zero or at some other wrong value. Asserting Equal to "1" states what "back to normal" actually means.

In PaidStoreTests the scene is built inline: a new Scene is created, built from CardLayouts.txt under the base directory, its root is activated, and one EngineLoop frame is run. A new card-and-ball test class needs the same scene, so I move those steps into a protected static helper on FreshState and call it here. The behaviour stays the same, and later tests cannot drift from how the start builds the scene. The other checks that go with this change live in the unit-test file: the off-centre payout, the NewResult to ReadyToShoot move, a refused CommitGame, and persisted credits.